No test currently covers what happens when a person's bank account is given a bank code that does not exist. It should be refused: the code is left blank, no bank ID is linked, and error 51201 is reported. A regression test should lock this in.

The bank-account tests under B9 exercise evaluation copies and similar paths, but none of them assigns an unknown bank code to a person's account row. I want a test that first confirms Banks.Get returns false for a code like "NOSUCHBANK". It then adds a new person with AddNew, adds a row to GetDataTablePersonBankAccounts, and sets "Bank code" to that unknown value. The column-change handling should refuse the value rather than store a dangling code.

The assertion combines three things into one string: LastError(db), the resulting "Bank code", and "OA_BanksID". Together they must equal "51201::". That means the error number is 51201, the code is cleared to empty, and no bank ID is set. A single combined string shows every field in one failure message. The test only adds coverage, so no production code needs to change, assuming the current behaviour already matches. It runs inside DemoDatabase like its neighbours.